The quiz-run tests repeat the same four-line ending in three places. Each one arms a handler for the closing message box, gives the final answer, then checks that the message title is "終了確認" and that Form1.modetype has returned to 0. The copies differ only in whether the last answer is right or wrong. If the end-of-run behaviour changes, every copy has to be edited by hand, and the copies can drift apart. I want that ending written once and shared, with each test saying which answer it gives. The tests should check exactly what they check today.

In each of the three tests the run closes the same way. Ui.WhenShown("MessageBoxForm", box => box.Close()) is armed and returns a string array. Then Answer(form, …) triggers the final question's outcome, and the test asserts that end[0] is "終了確認" and that Form1.modetype is 0. The order matters. The watcher has to be set up before the answer, because the answer is what raises the modal box. If it were set up later, the box would block the test. The only thing that differs between copies is the boolean passed to Answer: false in the first two tests, true in the third, which sits inside a try/finally.

I'll pull this into a private static helper next to Answer and Results. It takes the form and the rightness flag and keeps the same order: arm, answer, then assert the title and the mode. A plain method fits better than a shared fixture or a base class, because the callers' setup and later assertions all differ. The only shared part is the final step. The helper asserts only what all three copies asserted. The score checks that come after it in the first two tests, on seiseki_ques, seiseki_ok and seiseki_time, stay in those tests. They differ per level and per expected count, and they must still run after the mode has gone back to 0.

The third call sits inside a try block, so a failed assertion in the helper still reaches that test's finally clause, just as before. I'll name the helper after the action, answering the last question, and give it a short summary comment. Nothing else in the file should need to change. The tests themselves pin down the behaviour: the message title, the return to search mode and the per-level tallies should all pass unchanged.